Across the controls, the code that opens a modal picker or input dialog decides whether the user confirmed by comparing DoModal's result with a bare number 1. It works, but a reader has to know that 1 means "OK". The same literal is copied into dozens of call sites, which makes the checks easy to get wrong and hard to search for. I'd like every one of these checks to say plainly that it is testing for the dialog's OK result. No behaviour should change: confirming still proceeds, and anything else still backs out.

Right now every selection flow in this control follows the same pattern. It builds a params object such as TradeSelectParams, StockTransferSelectParams, ProviderSelectParams, EmployeeMultiSelectParams or the InputField array for TextInputWindow. It calls DoModal with the window type. Then it returns early if the result is not 1. The order-type branches (1, 2, 4, 10, 12, 14, 16, 30, 31), the object-type branches for provider, customer, logistics and employee, the owner multi-select and OnAddImage all repeat this. The sibling controls have the same pattern too, some written as "== 1" around a block rather than "!= 1" with a return.

The problem is not a wrong result. It is that 1 carries meaning only by convention. Nothing at the call site says that 1 is the OK code, so someone adding a new picker could compare against the wrong value or copy a check without understanding it. The literal is also impossible to grep for in any useful way. A named result code, IDOK, says exactly what is being tested and matches the usual dialog-result vocabulary.

I will replace the literal with IDOK at each DoModal comparison and keep each operator exactly as it is. A "!= 1" becomes "!= IDOK" and a "== 1" becomes "== IDOK". The control flow is then identical. I considered wrapping the call in a helper that returns a bool meaning "confirmed". That would change the shape of every call site, mixing a refactor with what should be a pure readability fix. It would also make the few checks that use the result inside a block read differently from the early-return ones. Swapping the constant keeps the edit mechanical and easy to review.

For this to compile unqualified, IDOK has to be reachable from these controls. The natural home is probably the shared base class where DoModal lives, and I still need to confirm where it ends up. Its value must be 1. If it were anything else, every confirmation path would silently start backing out, because results other than OK, such as a cancel or a closed window, already fall through to the return. The same treatment goes to the other controls that call DoModal this way: the held-responsible order pickers, the trade, customer and goods-spec pickers, and the password prompts and stock-out dialogs. That keeps the convention consistent across the codebase rather than only in this file. Existing comments that say "Only result 1 counts as confirmed" or "closes with 1" remain accurate as long as IDOK is 1. I may leave them, though rewording them to mention the OK result would read better.

I need to watch the call sites that pass an owner or an extra null argument, such as the TextInputWindow overload with an owner. Only the right-hand side of the comparison changes there. The arguments are untouched, so overload resolution does not shift. Any DoModal result that is stored or compared against other codes elsewhere should get a look, so the convention does not end up half-applied.

A test should pin down that IDOK equals 1. With that fixed, behaviour for each picker stays the same: a confirmed selection still proceeds to the existsCount lookup or field assignment, and any non-OK result still leaves the form unchanged. A quick check of one "!=" site and one "==" site with both OK and cancel results would catch a mistaken operator flip.